The chat room and chat repository methods in the data access layer are littered with explicit (long) casts wherever an entity id from a chat room, chat or chat line is assigned to the local id. The properties already hold values that convert implicitly, so the casts are noise. They trigger redundant-cast warnings and suggest a type mismatch that isn't there. Clean them up without changing what any method returns.

Every method here follows the same pattern. It looks up or inserts an entity through unitOfWork, commits, and then copies room.id, xroom.id, xchat.id or xline.id into a long local that it returns. Each copy is wrapped in (long). If those id properties are already long, or a narrower integer type that widens implicitly, the cast does nothing at runtime. It only clutters the code and makes a reader wonder whether the ids are nullable or of another type. Before I strip the casts, I need to confirm the property type on the chat room, chat and chat line entities. If any of them is long? or a type with no implicit conversion, dropping the cast would stop the build. In that case the right fix is a deliberate conversion, not silent removal. The comparison room.id > 0 already compiles without a cast, which is probably a hint that the type is a plain numeric.

I am keeping this to a mechanical cleanup. I'm not touching the surrounding control flow, the Commit count checks or the Insert calls, so each method returns exactly what it does today. Nothing outside this file needs to change, because the method signatures stay the same. A test should pin down the returned ids for both branches of each method: when the room or chat already exists, and when it is newly inserted and committed. That way the values stay identical before and after.